When an enemy hits the hero, the knockback pushes him in a direction set by which side of the world origin he is standing on, not by where the enemy is. He can be thrown into the enemy. The hero should always be pushed away from the enemy that hit him.

Right now `EnemyKnockBack` receives `enemyPosX` but overwrites it straight away with `transform.position.x`. The side it computes is therefore just the sign of the hero's own world x. The impulse `Vector2.left * side * jumpPower` then pushes him left whenever he stands at positive x and right whenever he stands at negative x, no matter where the enemy is. The parameter is already there, so the clean fix is to use it. I will compute `Mathf.Sign(enemyPosX - transform.position.x)` and keep the same force expression. An enemy to the right gives +1 and pushes left, and an enemy to the left gives −1 and pushes right. The doc comment should say this instead of describing the old quirk.

There is one edge case. When the x positions are equal, Unity's `Mathf.Sign` returns 1 for zero, so the hero gets pushed left, which is acceptable. I should check that every caller really passes the enemy's x and not something else. Those callers probably were never exercised properly while the value was being discarded. A test should place an enemy on each side of the hero, at both positive and negative world x, and assert that the impulse points away from the enemy each time.